Errors from the capital-account and site/user lookups come out wrong. Their text is an unfilled "{0}" template, and the actual exception message is just the bare parameter name. Callers and logs should get a readable message such as "siteCode不存在。" or "type类型不正确。".

The managers throw BusinessException("{0}不存在。", "siteCode") and BusinessException("{0}类型不正确。", nameof(type)). The comments assume the "{0}" gets filled in later, but it never is. The current test pins this down: it asserts that the exception's Code equals the raw template. So the first positional argument lands in Code and the second in the message slot. The result is a message that reads only "siteCode" or "type", with a junk code. The real cause is the positional binding.

I'll pass the full text through the named message argument, using $"{nameof(siteCode)}不存在。" where nameof was already used, and a plain literal elsewhere. I won't try to make Code a real error code with localisation. Nothing suggests a localisation resource exists for these keys. The misleading comments go too. This applies to every site lookup in the marketing managers, the user lookup in the order manager, and both enum guards in UserCapitalAccountsManager. Both enum guards take a parameter named type, so both messages read "type类型不正确。". The tests should assert Message rather than Code: the unknown site fails first with "siteCode不存在。", and each undefined enum value gives "type类型不正确。".